When a lobby ends and a new one starts, players from the earlier lobby remain in the dead-voice tracking, so the HUD keeps listing them. Only players who are in the current round should be tracked and shown, so the HUD stops showing stale people.

Each tick, the update loop goes over `Game.Players(round)` and records death times in `DeathTimes` and open state in `LastOpen`, both keyed by the player object. Nothing ever drops an entry whose player is no longer in the round. When a lobby is torn down, its player objects are destroyed but stay as keys in these dictionaries, and the HUD probably reads from `DeathTimes`, so the old names linger.

I'll grab the player array once and, before the main loop, remove from both dictionaries every `DeathTimes` key that isn't in that array. `Array.IndexOf` does the membership check. The keys are collected with `ToList` first, because removing while enumerating the dictionary would throw. The main loop then iterates the same array, so both passes agree. `Game.Players` returning null becomes an empty array, which clears everything, and that seems correct when no one is present. A test should build a round with players A and B, record A as dead, then switch to a round containing only B, and check that A is gone from both dictionaries while B's state is untouched.